The history table on the servitut edit page shows user names and notes exactly as they are stored. When a note or user name contains characters such as <, > or &, the page treats them as markup: the note text is mangled, disappears, or breaks the table layout. It should appear literally, as the user typed it. The SQL Server code paths also open database connections that are not reliably released when a method ends, especially after an error, so connections can build up under load. Each connection should be returned as soon as the work is done.

The history table is built in two places, once for each database backend. For each row the code creates three TableCell objects: user, timestamp and note. It assigns brugere[i].ToString() and noter[i].ToString() straight to the cell's Text property. TableCell.Text is written to the page as raw HTML, so any markup characters in a stored note or user name are interpreted instead of displayed. Notes are free text typed by users, so this will happen in normal use. A note such as "a < b" or one that mentions a tag name is enough to damage the rendering.

The fix is to pass both values through HttpUtility.HtmlEncode before assigning them, in both copies of the table-building code, so the two backends behave the same. I could use a Literal in Encode mode instead, but that changes how the cells are built for no gain. Encoding at the assignment is the smallest change and keeps the width settings and structure as they are. The timestamp cell is produced from a date value, so I leave it alone. Empty or whitespace notes still encode to empty or plain text, and a note that is already encoded in storage will now display its entities literally. That is the right result, because the stored value is what the user entered.

Separately, SetBlankServitutSQLserver, LoadServitutFromDBsqlServer, LoadHistorikFromDBsqlServer and SaveServitutToDBsqlServer each create a SqlConnection with a plain local declaration and then call Open. If a query throws between Open and any later Close, the connection is never returned to the pool until the finalizer runs. Making each one a using declaration disposes the connection when the method exits on every path. It is a one-word change per method and needs no restructuring of the method bodies. The using declaration form needs C# 8 or later, so I need to confirm the project's language version allows it; otherwise I'll switch to using blocks. Any explicit conn.Close() already in these methods is harmless alongside disposal. The commands and readers created on these connections are not wrapped. Their resources go with the connection, but I should look at whether any reader is returned or used after the method ends. The other backend's connection handling probably has the same pattern and still needs a look.

No callers change, since the method signatures stay the same.

For testing, I'll save a note and use a user name containing <, >, & and quotes, then check that the history table shows them literally and that the page source contains the encoded forms, under both backends. For connections, I'll force a query failure, for example with a bad schema name, in a loop and confirm the pool does not run out and later requests still succeed.